When two pairs of dancers in a room start a paired social action such as a hug while the first pair is still playing it, only the pair that started last goes back to where it stood when its clip ends. The other pair stays at the midpoint where the action put it. It can also end up moved to the wrong places. Every pair should return to its own position and rotation when its paired action finishes, however many pairs overlap. The multi-dancer hug test should cover a second pair hugging during the first pair's clip.

SocialAnimControl keeps a single set of fields for the pair that is acting. These are fromPlayer, targetPlayer, mSelfPlayerPos, mCurTargetPlayerPos and the two euler fields. When a paired action starts, it records where both dancers stood and moves them to the midpoint. When a dancer in PlayerController leaves Multi_SOCIALANIM, it calls RevertPlayerPos() with no argument, and that puts back whatever those fields hold. If a second pair starts before the first pair's clip ends, the fields are overwritten. The first pair is then never restored, and the revert for the first pair writes the second pair's saved places instead.

The fix is to make the saved state per dancer. I'll add two dictionaries keyed by GameObject. One maps each dancer to its partner, and one maps each dancer to its saved position and euler pair. Both are filled for both sides when a paired action begins. RevertPlayerPos then takes the dancer that is finishing, looks up its partner and both saved places, and loads them into the existing fields. That way the rest of the method can stay as it is. PlayerController passes its own gameObject. I'd rather not replace the single fields with a list of active pairs. Keying by dancer means that either member finishing finds the right pair directly, and a dancer that starts a new action simply overwrites its entries.

On edge cases: both partners leave the state and each calls the revert. The second call probably writes the same places again, since the entries stay in the dictionaries. If a dancer has no entry, the lookup throws, much as the old method did with null fields. Entries are never removed, so destroyed dancers linger as keys. That still needs a look if rooms run long, but it does not affect correctness here.

The test adds two more peers so the room shows 4/6. It records where the local dancer and 小美 stand just before the hug. While that hug plays, one of the new peers sends a hug to the other, and the test waits until his dancer is in Multi_SOCIALANIM. After 1.5 seconds, the test asserts the local dancer is IDLE and that both first-pair dancers are back exactly at their recorded positions. Before the fix, that last assertion fails because the second pair's places overwrote the first pair's.